On MariaDB, updating an existing store does not create tables for newly registered entity types when a table with the same name already exists in another database the user can see. The update should consider only the configured database, so that upgrades add the tables they need.

Today UpdateDatabase checks that the configuration has entity imports and then runs SchemaUpdate on the configuration as it is. No default schema is set. SchemaUpdate reads the existing tables from the database metadata. On MariaDB that metadata appears to list tables from every database the user can see. So a table such as HbmTicket that lives only in a sibling database is treated as present, and it is never created in the configured one. The narrowest fix is to tell NHibernate which schema to scope to. I set default_schema to the database name, taken from the connection string through DBFormatter.GetDatabaseName, and I do this only when the dialect resolved from cfg.Properties is a MySQLDialect. Other dialects keep their current behaviour.

A test should point the adapter at one database and create a same-named table in a second database the user can see. It should then lower the stored version, register the new type, and run Update. It should assert that the table now exists in the configured database, that existing tables remain, and that the version is recorded. I still need to check whether setting default_schema also changes the qualified names in generated DDL or in later mapping.